This class has small bits of noise that make it harder to read and trigger analyzer warnings. Several registry helpers declare a path string as null and assign it on the next line. `SetServiceStartMode` keeps a result variable that only ever holds `false`. Integer arguments are explicitly cast to `object` before being passed to registry-writing helpers. I'd like these spots cleaned up so the code says what it means directly. Behaviour must stay exactly the same: the same registry keys and values, the same value types, and the same return values.

Each W32Time registry helper (NtpClient, Parameters, Config, NTPServer) and the Run-key code near the top start the same way. They declare `string subKeyPath = null;`, sometimes follow it with a blank line, and then assign a fixed `HKEY_LOCAL_MACHINE` path. The null is never read. The variable just takes two statements where one would do, and analyzers flag the first assignment as unnecessary. I'll fold each into a single initialized declaration. The string literals stay identical and the code that follows each declaration, including the W32Time helpers' `Registry.SetValue(subKeyPath, strName, nValue)` call, is untouched, so these edits are purely cosmetic.

In `SetServiceStartMode`, `retValue` is set to `false` and the method ends with `return retValue;`. The success branch already does `return true` directly. For the variable to be removable, nothing else in the method can read or write it, and the compiler will confirm that. The fall-through result is therefore always `false`, so I'll drop the local and write `return false;`. That states the failure path plainly. I'm deliberately not changing how the method decides success or what the catch block does; that is a separate question from this tidy-up.

The casts are the only edits that touch call expressions. `CommUtil.SetRegValue`, `Set_SpecialPollInterval_RegValue`, `Set_W32Time_Config_RegValue` and `Set_W32Time_NTPSERVER_RegValue` receive ints written as `(object)nValue`, `(object)5`, `(object)Convert.ToInt32(...)` and so on. If the receiving parameter is `object`, the int boxes implicitly and the explicit cast adds nothing. The boxed value is still an `Int32`, so `Registry.SetValue` keeps inferring a DWORD kind, as it does today.

The one risk is overload resolution. If any of these helpers has another overload that an `int` argument matches better than `object`, removing the cast would quietly route the call somewhere else. `CommUtil.SetRegValue` lives in another class, so I still need to check its overloads before relying on this. The local `Set_*` helpers probably each have a single signature, but I'll confirm that too. If an int-friendlier overload turns up, I'll keep the cast at that call site rather than change which method runs.

Nothing outside this file should need to change. Signatures and return types stay the same, and callers see identical behaviour. I'm leaving the parsing logic around these calls alone. That includes the `Convert.ToInt32(arrayResult[1])` indexing and the repeated `Equals("True")`/`"true"`/`"TRUE"` checks, even though they could also be tightened, because that would be a behavioural review rather than noise removal.

For verification, a build with no new warnings and no overload ambiguity is the main check. Beyond that, a test should pin down that the `/Sync_SetEveryThing` handling writes `AnnounceFlags` as 5 or 10 and `Enabled` as 1 or 0 as DWORD values, depending on the flag. It should also confirm that `SpecialPollInterval` and the SM port values are stored as integers rather than strings. Finally, `SetServiceStartMode` should still return `false` on the path where the start mode is not applied.